A few methods in the WindowsHelper class use local names that make them hard to read. In Exit, the privilege structure is called token_privileges. In the processor architecture lookup, the WMI searcher, collection, object and property are called objs, objcs, o and p. In GetSystemPowerStatus, the native power structure is called __systemPowerStatus, which sits right next to the caller's systemPowerStatus. I'd like these locals to have clear, conventional camelCase names, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

The methods here work. They are just hard to read. Exit fills a Win32Native.TOKEN_PRIVILEGES with one privilege entry, marked enabled by attribute 0x2. It then passes that struct by ref to LookupPrivilegeValue for SeShutdownPrivilege and to AdjustTokenPrivileges, and throws a Win32Exception if either call fails. The local is named token_privileges, in snake_case, which no other local in the file uses. I want it to be tokenPrivileges. Both ref uses, the one on the Luid field and the one on the whole struct, have to change with it, or the code won't compile.

The architecture lookup is the densest part. It is a stack of using and foreach statements with no braces, over objs, objcs, o and p. It queries Win32_Processor and goes through each object's properties until it finds "Architecture". A null value breaks only out of the property loop, so the next processor object is tried. Otherwise the value is cast to ushort and switched on: 0, 5, 9 and 12 map to X86, Arm, X64 and Arm64. With one-letter names you have to keep track of which loop you are in, and that matters here because the break is easy to misread. Renaming them to searcher, processors, processor and property makes it clear that the break ends the property scan and not the processor scan. I keep the structure exactly as it is, including the using on the foreach variable, which is allowed because it doesn't assign to it.

In GetSystemPowerStatus, the native struct is named __systemPowerStatus, and the ref parameter is systemPowerStatus. The two differ only by the leading underscores, and the method copies from one into the other field by field. A slip between them would compile and quietly do the wrong thing. I rename the local to nativePowerStatus, so each source and destination in the switch on ACLineStatus, the read of BatteryFlag and the copy of BatteryLifePercent is clear from the name. The caller's struct still changes only after the native call succeeds. BatteryLifePercent is still copied unchanged, so a value above 100 still passes through.

I'm renaming in place rather than restructuring. I could pull the WMI nesting out into a helper, or add braces, but that risks changing when break or return takes effect and which objects get disposed. That goes beyond a naming pass. The related files take the same approach: they rename locals and leave the logic alone.

Edge cases are mostly about name clashes. Before settling on tokenPrivileges, searcher, processors, processor, property and nativePowerStatus, I need to check that no field or other local in these methods already uses one of those names. A clash would either fail to compile or, worse, shadow something. Architecture is a type name and I don't reuse it for a local. The renames only touch locals, so callers are unaffected. Nothing outside these method bodies has to change.

Because nothing should change in behaviour, a test should pin down the mappings, not the names. For GetSystemPowerStatus, the ACLineStatus codes 0x00 and 0x01 should map to Offline and Online, and an unrecognised code should map to UnknownStatus. BatteryLifePercent should come through unchanged, and a failed native call should return false and leave the caller's struct untouched. The architecture lookup depends on the machine, so the most I can probably check is that the result on the test host matches RuntimeInformation.OSArchitecture. Exit can't reasonably be run, so for that method a clean build plus review is the check.